The index drop-downs in this form (Index1 and the others) list entries from whichever master data happens to be current, not from the master data of the configured appointment folder. For resource planning they should offer the entries that belong to that appointment folder.

Right now the form calls Common.GetCurrentMDB() with no argument. It then fills RepositoryItemComboBoxIndex1 and the other combo boxes from masterData.Index1 and its siblings. Master data can differ per Outlook folder, so without a folder the lookup probably falls back to a general or last-used database. The appointments edited here live in the folder set in Common.OIConfig.Outlook.Termin.FolderPath, so the index values offered can fail to match them. The smallest fix is to pass that path to GetCurrentMDB and keep the fill code as it is. I'd rather do that than build a separate lookup, because the method already appears to resolve master data per folder.

Edge cases: Termin.FolderPath may be empty or unset, and I still need to check how GetCurrentMDB handles that. Ideally it falls back to the old behaviour rather than returning null and breaking the Select calls. The existing note that AddRange appends, so a second call lists everything twice, still applies and stays as it is. A test should configure an appointment folder whose master data differs from the default and assert that the Index1 combo shows that folder's names.